The script repository has to cast custom value script entities up to ScriptEntity just to assign their Id, both when loading by name and when importing from a file. Callers should be able to set Id directly on the entity, with the same results.

Right now Load takes the entity from base.Load(name) and casts it to ScriptEntity to set Id to the name. It does this so the released Id matches the other script types. The import path does the same: it deserializes a CustomValueScriptEntity from XML, casts it to ScriptEntity, and sets Id from the file name without extension, so "x.script" becomes Id "x". The casts suggest that Id is probably not settable through the entity's own static type. Maybe the property is hidden or read-only there, and the entity type needs a look in the other files. I want Id to be one settable member reachable from the entity type, so both call sites can assign it directly.

Keeping the casts would hide the mismatch. If the derived type shadows Id, a cast write could land on a different member than later reads use. So I need to confirm that only one Id remains once the casts go, and that serialization still reads and writes it. Tests should pin two things: Load(name) returns an entity whose Id equals name, and importing "x.script" saves a script with Id "x".